When an employee signs in for the first time with the initial password, the app makes them change it. After they save the new password and confirm the success message, the home page does not come up properly. The employee's details are not shown and the app can fail with an uncaught error. The forced change should end on a working home page that shows their name. A later change from the menu must keep working too.

In PwdModify, a successful change works like this: the page stores IsPass when the user keeps the password and sets Parameter.Version. It then shows the success alert and calls ClockIn.CurrClockIn.Logout(3). Two branches end this way. That seems fine when the page is opened from the menu, because the normal sign-in has already run and the device parameters are loaded. The forced change at first sign-in is different. It interrupts sign-in before that point, so the parameters are probably never fetched. The home page tabs then read personnel data that does not exist yet, which would explain the missing name and the thrown error.

I plan to fetch the parameters with GetParam before calling Logout(3), in both branches, through one shared helper. If GetParam fails, I show a warning with its message rather than going on to a home page that cannot fill itself. I could make the home tabs cope with missing data instead, but that only hides the gap. I could also load parameters only on the forced path, but reloading after the menu path costs little and keeps one code path. The class summary and the IsPass comment need rewording so they say the flow returns to the home page.

The test should sign in as A003 with 0000 and expect the "首次登入，請變更初始密碼" prompt. It then changes the password to 5678. On the home page it asserts "姓名：陳志強", no "! error" lines, and 5678 saved. Phone needs an Errors accessor for that check. Next the test reopens from the stored home and changes the password back to 1234 from the menu, so the ordinary path is still covered.